The offline-tool export in this controller handles the GSTR-3B and GSTR-4 returns, but choosing GSTR-1 (form type 1) produces nothing. No JSON is generated, and any log the export would write is never returned to the user. GSTR-1 should export the same way the other returns do, and when the export writes a log file, that path should be handed back to the client.

The export action shadows the `sPrefGSTIN` field with a local copy. It then branches on `iFormType`. The 3B branch reads the field through `this`. The 4 branch calls `objG4W.UploadExcelDataToOfflineTool` with the local copy. There is no branch for form type 1, so `strJson1` stays empty for GSTR-1. I need to add an `else if (iFormType == 1)` branch that calls `objGW1.UploadExcelDataToOfflineTool`.

That overload has its own shape. It takes `sDate`, not the split month parts the GSTR-4 call uses. It also takes `sOutput`, plus a `ref` record count and a `ref` upload-log string. I'll pass the local `sPrefGSTIN`, as the 4 branch does, and update the shadowing comment so it says both the 1 and 4 branches read the copy.

For the log, I'll follow the 3B schema-log behaviour. If `sUploadLog` contains ".log", I return early with `bFlag = false`, an empty `msg`, and `path` set to the log. This is a plain substring check, so the export must never put anything else containing ".log" in that string. `iRecordCount` is not used afterwards. Whether `sOutput` is already assigned at that point still needs a look.

A test should pin down three things. For form type 1, the GSTR-1 export gets called and its JSON flows through the normal path. When a log path comes back, the response carries it and `bFlag` is false. The 3B and 4 branches behave as they did before.